Our UI tests read label text by finding an active object and then calling GetComponent<UILabel>().text on it. That chain is repeated in every test and makes the assertions long and noisy. Some tests also assert facts about static table data, such as unlock types, award types and item counts, that are not behaviour under test. Trim these so the tests say what they check and nothing more.

Two assertions in FeatureTests read a label's text the long way: TestHarness.FindActive(name).GetComponent<UILabel>().text. One is the achievement name in the new-achievement popup, another the "progress1" relic label. HomeTests, MessageBoxTests and PaymentTests repeat the same chain. I'll route all of them through one TestHarness.Text(name) helper that does the lookup and returns the label text. Defined once, it probably also fails better when the object is missing or has no UILabel than a bare null dereference inside each test. Every call site changes in the same pass.

The achievement test also asserts that content.UnLockCondition equals eAchieveType.Level. That checks the content table, not the game. The test only depends on UnLockArg being a level it can pass to the /lv GM command, so I'm removing that check. For the same reason I'm dropping tier.AwardType == 3 in PaymentTests and goods >= 2 in HomeFeatureTests. The behavioural checks that remain, the popup appearing and closing after 90 steps and the label values, still pin down what these tests are for.